Scene tests leak state into each other. Several singletons read PlayerPrefs only once (the licence data, sign-in state, product store, animation points limit and the open project), and a static flag can leave hotkeys disabled. So a test can see values from an earlier test's data folder rather than its own. Each scene test should start from a clean slate and leave none behind.

Today the SceneTest constructor points UNITY_PERSISTENT_DATA_PATH at a fresh DataPath, sets STUBS_SERVER, calls Host.Reset() and then Scenes.Register(). Dispose calls Host.Reset() and deletes the folder. Host.Reset() does not touch the app's own lazily built singletons. ProjectManager and the Amember store, auth state and auth data classes, plus AnimationPointsLimit, keep a private static instance once they are built. LicenseMigrationController also caches a static licenseData. Any of these built during one test keeps the PlayerPrefs it read from that test's folder, and the next test gets stale values. WorkingRegionHotKeys.IS_CAN_NOT_USE_HOT_KEYS is a public static that can also stay true.

No other file changes, so I won't add reset methods to the production classes. Instead I null those private static fields by reflection (NonPublic | Static) and set the hotkey flag back to false. I do this in the constructor, after Host.Reset() and before Scenes.Register(), so registration sees the clean state, and again in Dispose. If a field is renamed, GetField returns null and the setup fails loudly, which is better than silent leakage. A test should check that two tests in a row, each with different stored prefs, each see only their own values.